Payment-opportunity checks send culture-dependent query strings. When the process runs under a culture like Finnish, the sum goes out as "12,5" instead of "12.5", and the date formatting can shift too, so the core API misreads or rejects the request. Both the customer and staff checks should send the same invariant values whatever the thread culture is.

In CoreApiHttpClient, CheckCustomerPaymentOpportunityAsync builds its URL with an ordinary interpolated string. Every hole, including the decimal sum and the nullable dateTimeUtc with its "yyyy-MM-ddTHH:mm:ssZ" format, is formatted with the current culture. Under a culture such as fi-FI, the sum gets a comma decimal separator and the time separator in the date may change as well. The staff path in ApiCoreWrapper has the same problem with ToString and its own interpolation. I'll wrap the interpolation in FormattableString.Invariant. It keeps the URL template readable and puts every hole under the invariant culture at once, so I don't have to call ToString per argument. The staff path gets the same treatment. Guid and enum holes are not affected by culture.

The tests should set the thread culture to fi-FI and check that the customer query contains "sum=12.5&" and that the staff query's sum parses as "12.5". I'll also shorten the file's header comment while I'm here.